The modem control register is stored wrongly. The MCR enum values are masks, but they are treated as shift counts. Setting DTR ends up setting bit 0x02, and asking whether RTS is set tests the wrong bit. A client that reads modem control after SetDtr should get DTR as 0x01, matching SERIAL_MCR_DTR. The tests should lock this in.

In ModemControlT, SetBit(uint, MCR) computes its mask as 1 << (byte)bit. That means MCR.DTR (0x01) sets 0x02 and MCR.RTS (0x02) sets 0x04. isSet(MCR) shifts the same way, so the two agree with each other but not with the enum, which holds masks. The MSR SetBit already uses the value directly as the mask. The right fix is to use (uint)bit as the mask in both MCR methods, which puts MCR in line with MSR. Keeping the shift and renumbering the enum is the wrong choice, because the enum values are meant to match the Windows SERIAL_MCR_* masks that clients see. The comments that describe the old mismatch need updating, and the MSR comment should now say that the two behave the same way.

For the test, I add a GetModemControl request (0x41) after SetDtr and expect the reply data to be 0x01 0 0 0. The reply carries a payload, so the test's reader has to treat 0x41 as a packet with data and read the length from the header. Without that, the four bytes would be left in the stream and misread as the next packet. Other callers of isSet probably still need a look to check they expect masks.